When a photo clip is created from a photo, copied, or cloned, each change to the underlying photo reaches the clip twice. Duplicate notifications cause redundant work, such as thumbnail or UI refreshes, and can lead to inconsistent behaviour in anything that reacts to photo changes. Each photo clip should receive exactly one notification per photo property change, whichever way the clip was made.

There are three places that build a PhotoClip_t: one from a photo, and two that copy or clone from an existing clip. Each assigns the Photo property and then subscribes HandlePhotoPropertyChanged to Photo.PropertyChanged by hand. The comment in the first factory says the Photo setter already subscribes this handler, so the manual line adds a second subscription and every event fires the handler twice. The fix is to drop the explicit subscription in all three places and let the setter own subscribing. I am not removing the subscription from the setter instead, because then every other assignment to Photo would lose its wiring. I still need to check that the setter also unsubscribes from any previous photo. Otherwise reassigning Photo leaks a handler.

Copies and clones share the same photo object, so one photo ends up with several clip handlers. That is fine as long as each clip has only one. A test should raise PropertyChanged once on a photo and check that the handler runs once for a clip from each of the three paths.